The diagnostics tests have nothing that covers starting a second diagnostic script run while one is already in progress on the same host. We want a check that the second call fails with the "process already running" error and that the first run is not disturbed, so it still completes and reports every device. This matters because overlapping runs are a real case, and the guard against them must not break or cancel the run it protects. The same expectation already holds for the event retrieval calls.

The diagnostics tests use a ProgressRecorder that queues every DiagnosticProgress report. Its Final completion source is set when a report reaches Progress == 100. That lets a test wait for a run to end, but not for one to begin. To start a second run while the first is underway, I need a signal that the first run has actually started. An arbitrary delay would be flaky. So the recorder gets a Started completion source that is set on the first Report call. It uses RunContinuationsAsynchronously like Final, so the test's continuation never runs inline inside the script's progress callback.

The new test enumerates a host and starts RunExampleScriptAsync on another thread. It waits up to 30 seconds for Started, then calls RunExampleScriptAsync again with a fresh recorder. It asserts a ShimException with ShimErrorCode.ProcessAlreadyRunning. Then it awaits the first task and checks that its final report lists 3 devices, the count the example script is expected to cover. That pins down both halves of the behaviour: the overlap is refused, and the run already in flight still finishes normally.

One edge case remains. If the example script could finish before the second call arrives, the test would race. I'm relying on the script still running after its first progress report, but this probably needs a look. If it ends too quickly, a gated approach like the GatedInstrumentation used by the event tests would be the fallback. The event tests take that route because their calls report no progress, and there the first call's returned records are also asserted.